The export button on the purchase reject list has two problems. First, it always exports the order-level list, even when the user is looking at the detail (line-item) view. In that view people expect the exported sheet to show what is on screen: product, batch, dates, quantities, prices and audit status per line. Second, after saving the workbook the export launches the file locally with whatever program the machine uses for .xlsx. That does not deliver a file to the user's browser. The export should follow the active view, and the file should reach the user as a browser download.

Right now the export handler checks only `OrdMainList.Count` before exporting. Inside `Task.Run` it projects `OrdMainList` into an anonymous type whose property names become the column headers. It writes the rows with ClosedXML, saves to `filePath`, and then calls `Process.Start` with `UseShellExecute = true`. Two problems follow from this. The view mode (`vViewMode`) is ignored, so a user in detail mode gets order rows. And the open happens on whatever machine runs this component. For a browser user that is probably the server, not their desktop, so they never get a download.

For the view problem, I compute `exportDetail = vViewMode == "detail"` once and use it twice. First, the empty check must test `DetailList.Count` or `OrdMainList.Count` to match. That check also keeps `data.First()` from throwing, so it has to look at the list actually being exported. Second, the projection branches between the two lists. The two anonymous types differ, so both branches are cast to `object` to give the ternary one type. The header and cell code already works through reflection on properties taken from the first row, so it should still work on the real runtime type. I need to confirm that the props are read from the element's actual type and not from the static type `object`. For detail rows I format `MftDate` and `UsefulDate` as "-" when they hold the default value. The audit status goes through `StatusTagHelper.AuditStatusText(x.MainAuditStatus)`, which gives readable text instead of a raw code.

For delivery, I could keep `Process.Start` and add a download next to it. But opening a file on the host is never what the user wants. So the background task just returns `filePath`. Back on the component's context I inject `DownloadService` and stream the file with `DownloadFromStreamAsync(Path.GetFileName(exportPath), stream)` inside an `await using` block, so the file handle is released. The success message stays after the download and is reached only when both the save and the download finished without throwing. Failures still fall into the existing catch. I should check that `DownloadService` is registered in DI and what its method signature is. The saved temp file is left on disk as before.

Tests should pin down four things. In detail mode with an empty `DetailList`, the warning appears even when `OrdMainList` has rows. In detail mode, the headers are the detail columns, with "-" for default dates. Summary mode still produces the order columns. And no local process is started: the download service receives a stream named after the saved file.